The report helper that writes the water mixing-point section decides which valve and pump rows to print by comparing `valveType` against `AhuValveType` members. It does this by casting both sides to `int`. These casts add noise and hide what is being compared. They also make the checks look as if the two sides were different types. I would like these comparisons to read as plain enum comparisons. The printed report must stay exactly the same for two-way, three-way and any other valve type. The point is to make this dense selection logic easier to read and maintain.

Right now the helper decides `ppuIsSelected` from two branches. The first applies when `valveType` is `AhuValveType.TwoWay`: a winter or changeover-summer `Valve` must be present. The second applies to any other valve type: a `PumpFullCode` must be present instead. Further down, the mixing-point section uses the same kind of test twice. One picks the three-way code layout, and the other prints the valve and actuator rows only for two-way. All of these comparisons are written as `(int)valveType == (int)AhuValveType.TwoWay` or the ThreeWay equivalent, or the `!=` form. Nothing is wrong with the results. The casts just get in the way when reading conditions that are already packed with `isWinter`, `isSummer` and `summerIsChangeOver` terms.

I plan to drop the casts and compare the enum values directly, keeping every operator as it is. I am assuming `valveType` is declared as `AhuValveType`. If it is, the direct comparison compiles and means the same thing, because both sides share one underlying type and compare by value. I need to check that declaration first. If it turns out to be another enum or an integer, the direct comparison would not compile, and I would have to deal with the declaration instead. I am not adding a helper or a switch statement. The branches are few, and a straight enum comparison is the smallest change that makes the intent obvious.

Edge cases are mostly about values that are not named members. An out-of-range value of `valveType` still compares unequal to both `TwoWay` and `ThreeWay`. So it still falls into the pump branch for `ppuIsSelected`, and it still skips both the three-way and two-way specific rows. That matches the cast version. I should also confirm the enum's underlying type is `int`. If it were wider, the old casts could in theory have collapsed distinct values, and dropping them would change behaviour. That case is probably not real, but it is worth a glance. I am leaving the surrounding boolean expressions exactly as they are, including their `&` operators, because this is meant to be a pure readability change.

No other call sites need to change for this to compile. A search for similar `(int)` enum comparisons elsewhere in the helper could be a useful follow-up. A test should generate the report for a two-way unit, a three-way unit and a unit of another valve type. It should cover winter only, summer changeover and both. It should check that `ppuIsSelected` and the printed Valve, Actuator, Kvs and mixing-point rows are identical to what the current code produces.